Packing a bit-field definition into bytes always produces all zeros, whatever values the properties hold. Each property's value should land in its own BitLength-bit slot of the result, in declaration order, so the serialized data actually reflects the fields.

Right now bitMask starts at zero and is only ever shifted, so it stays zero, and every property contributes bitvalue & 0, which is nothing. The byte loop is broken as well: it shifts by 0x08 + bit instead of shifting by eight and adding the byte. It also walks BitValue from the front, but those bytes probably come from BitConverter.GetBytes, low byte first, so they have to be read from the end. On top of that, result is shifted by the previous property's length, which is zero for the first property and misaligned for the rest.

I build the mask by shifting left one bit and ORing in a 1 for each of BitLength bits. I assemble bitvalue by shifting eight and adding each byte in reversed order. I set shiftSize to the current property's length before shifting result, so each field gets exactly its own width.

Edge cases: a zero-length property shifts by nothing and adds nothing. A BitLength of more than 32 overflows the uint mask and result, which still needs a look. Tests should pin two things: a single field round-trips its value, and two fields of different widths end up at the expected bit positions.